The main form's controls have names that don't match what they do, and that makes the code hard to follow and easy to break. The output folder picker is called cmbModeSelection. The shutdown-action list is called cmbBitrate. The format dropdown is called button3. The elapsed-time label is label7 and the program name label is label4. The browse-for-folder click handler is called RefreshFolderColumns. Anyone reading the code is misled about what each control holds. Please give these controls and the handler names that describe their purpose. What users see and how the form behaves must not change.

In this file, GetOutputFolder returns the source file's directory when index 0 of cmbModeSelection is selected, and otherwise returns that combo's text. So the combo is really the output-folder chooser, not a mode selection. AddFileToList fills the "Format" column from button3.Text, and the load code fills button3 with the list of target formats, so it is a format combo and not a button. The load code also fills cmbBitrate with the shutdown options. The timer writes elapsed versus total duration into label7. RefreshFolderColumns opens the folder browser, appends the chosen path to the folder combo and selects it, so it is the browse button's click handler. None of these names says what the code does.

I'll rename each control after its role: cmbFolder, cmbFormat, cmbShutdownAction, lblElapsed and lblProgramName. button4 becomes btnOpenFileLocation and chkBoxSetDestinationFolder becomes chkShutdownAction. The handler becomes btnBrowseOutputDir_Click, to match the existing btnBrowseOutputDir button. The selection-changed handler becomes cmbFolder_SelectedIndexChanged. I'm doing a plain rename rather than wrapping the controls in properties with better names. Wrappers would leave the misleading field names in the designer and in anything that looks controls up by name. The bodies stay the same, so the folder logic, the format text and the elapsed-time formatting behave exactly as before.

The rename has to reach every place that uses these names. That includes the designer's field declarations and initialization, the form-load code that fills the combos and sets the default folder to index 1, and the event wiring. The wiring for the two renamed handlers lives in the designer code and still needs a look. If a += subscription to RefreshFolderColumns or cmbModeSelection_SelectedIndexChanged is missed, the build fails. Renaming the subscription but not the method also fails the build. Some of the remaining uses may sit in other partial files.

The tests use Get<ComboBox>(form, "...") with string literals, which probably looks up controls by field name. The compiler won't catch a stale name there, so those strings must move to cmbFolder, cmbShutdownAction and cmbFormat. After that, the tests should still check the same things. Item 0 of the folder combo should be "#3636" and the default selection should be My Music. The shutdown combo should hold 8 entries both before and after the form is shown, and the format combo 11.